Adding an MCT4 (and likewise a controller through the Setup form) after a D4T picks the wrong slot. A D4T saves a settings file but gets no network-view row, so counting grid rows lands on a slot already in use. The MCT4 then polls the serial link instead of its own connection. New units should take the slot their settings will actually be saved to.

Today IPaddressBtn_Click derives the slot from MainStartup.DataGridView1.RowCount. If row 0's WelvimexName is empty, it treats that row as a placeholder and reuses RowCount. Otherwise it takes RowCount + 1. That assumes every configured unit has a grid row, but a D4T writes a SettingsWELVIMEXn.XML without a row. So after a D4T the row count falls short, and Temp points at the D4T's slot. The Select Case then binds the wrong AxMbaxp control and SetupInfo, and the check talks to the serial link. Tweaking the placeholder rule can't fix this, because rows simply aren't the source of truth.

Instead I'll start at 1 and step past every slot whose SettingsWELVIMEX file exists under CommonApplicationData\ProcessView\Settings. That is the slot the scan tick claims and the save writes, so the chosen slot and the saved slot agree by construction. This also covers the empty-grid case without touching Rows(0). The Setup form has the same row-based logic, so it gets the same loop. The test should add a D4T before the MCT4 and F4, then assert that MCT4 isn't flagged ComError4 and that a later WELVIMEX add saves its configuration.